The band dropdown's checked list reports the wrong bands. Listeners of CheckedChangedEvent and the summary text are refreshed when the list's selection changes, not when a box is ticked. Ticking an item that is already highlighted, or toggling with the keyboard, may not notify anyone. When a notification does arrive, it can carry the checked set from before the click. The select-all and clear-all actions should still notify once, and setting values from code should not notify at all. Every user tick or untick should produce one notification that reflects the new checked set.

Right now m_clb_SelectedIndexChanged is wired to the CheckedListBox's SelectedIndexChanged. That event tracks the highlighted row, not check state. When a user toggles the box on a row that is already selected, nothing fires. When selection and check do change together, the handler can read GetValues() before the toggle has been applied, so CheckedChangedEvent and SetText() report a stale set. The root cause is that the handler listens to the wrong event.

I want to hook ItemCheck instead, since it fires for every check-state change, whether from mouse or keyboard. The catch is that ItemCheck is raised before the new state is committed, so calling GetValues() inside it would still read the old state. I could compute the result from ItemCheckEventArgs.NewValue and the index, but that means rebuilding GetValues logic by hand. It is simpler to defer the work with BeginInvoke and run the existing CheckedChangedEvent and SetText pair once the list has settled. The handler's signature already takes EventArgs, so it can bind to ItemCheckEventHandler without changes.

Switching to ItemCheck has a side effect: every programmatic SetItemChecked call would also fire it. The clear, set-from-values, select-all and clear-all methods loop over every item, so each would queue one deferred notification per item whose check state changes. I'll add a boolean guard, set at the start of each try and cleared in finally before SetText(). While the guard is set, the handler returns early. The select-all and clear-all methods already raise CheckedChangedEvent themselves in finally, so they still notify exactly once. The clear and set-from-values methods never raised it, and the guard keeps it that way. BeginInvoke needs a created handle, but a user-driven ItemCheck implies the control is on screen, so that should hold. I'll also update the summary comment on the handler so it says the values are read after the tick is applied.

A test should check four things. A single user tick yields one event whose values include the newly ticked band. Toggling with the space key also notifies. Select-all produces one event rather than one per item. Setting values from code raises no event but still updates the text.